The shared visualization view models subscribe to events and start background work, but nothing ever releases them. A closed or replaced view model keeps receiving packet-bytes, slider-range and redraw notifications and stays in memory. Each view model should be able to end its subscriptions and pending work on request, so that teardown is clean. The stale imports in these files should be cleaned up as well.

This view model holds three subscription tokens: m_PacketBytesResetToken, m_SlidieRangeChangedToken and m_RedrawPresenterBitmapsToken. They are kept as fields, but nothing releases them, so the event aggregator probably keeps calling back into a view model that should be gone. I'll add a public Dispose that disposes each token with a null-conditional call, because some subscriptions may never have been made. That also makes a second call harmless. The other view models in the module get the same method. Where they keep a CancellationTokenSource, their Dispose cancels it too. Whoever owns these view models still needs checking, to see where Dispose should be called.

While I'm here, I'll remove the imports these files no longer need, such as PacketModel.Models, RalnoVan.Packet.Models, the UsageMetrics namespace and Filters.Services.Filters. A test should check that after Dispose, publishing the packet-bytes-reset, slider-range and redraw events no longer reaches the view model.